The result object that operations return has two gaps. It cannot record that an action actually ran to its end; HasError and HasWarning do not say that. Callers that catch an exception also have to build a full "E" message by hand each time. The new scheduling code needs both: it must report a completed action, and it must turn a caught exception into an error with little code.

Right now clsReturn collects messages, and AddMessage sets HasError or HasWarning from the message type, "E" or "W". A caller can tell that something failed or warned. It cannot tell that an action completed, because an empty message list might only mean nothing ran. So I am adding a public ActionDone flag. It stays false unless the action sets it when it finishes. Catch blocks across the project repeat the same construction, new clsMessage("E", "9999", ...). The Npgsql and MySQL shrink methods do it, for example, with an added prefix text.

I want an AddException helper that wraps the exception into that same "E"/"9999" message, using ex.Message and keeping the exception object. It goes through AddMessage, so HasError still gets set in the usual way. The new task scheduler will use it in its catch blocks. A test should check that AddException sets HasError, stores code "9999" with the exception's text, and leaves ActionDone false.